The Ceris wM-Bus terminal code refers to event types through the short name `Models.Events.Types`, which is resolved relative to the enclosing `AT.Communication.Devices.Wmbus.Terminals.Ceris` namespace. That only works while no nearer namespace is also called `Models`. The same pattern appears across many wM-Bus terminal files. These references should always point at the `AT.Models` event types, however namespaces elsewhere in the project grow. Alarm behaviour must stay exactly as it is, and stale `using` directives should be tidied away.

When a read status is decoded, this code raises three alarms through `eventCollection.GetOrCreateAlarm`. An `IsPowerLow` flag raises `BatteryLowCurrent`, `IsPermanentError` raises `CommonAlarmCurrent`, and the `MelmerelStatus.SealStatus` flag raises `SealAlarmCurrent`. Each alarm then gets `IsCurrent` and `Occurred` set to true. The enum values are written as `Models.Events.Types.X`. C# looks up `Models` by walking outward through `AT.Communication.Devices.Wmbus.Terminals.Ceris` and its parents before it reaches `AT`. Any `Models` namespace or type at a nearer level would therefore capture the name, and the build would break or pick the wrong type. That is probably what is happening, or about to happen, across the wM-Bus terminals.

I'll write `global::AT.Models.Events.Types` in full. A plain `AT.Models...` would still go through the same outward lookup for `AT`. Another option is a using alias, like the `DateTime = System.DateTime` alias used elsewhere, but that adds one alias per type. The `global::` form pins the root with no ambiguity and matches how the sibling terminal files are being changed. The enum members stay the same, so the alarms and flags behave exactly as before.

I'll also drop `using AT.Result;`, which looks unused here. Because using directives can bring in extension methods, I need to confirm that nothing in the file relies on it. The other terminals with the same `Models.` pattern need the same treatment. A test should pin down that each of the three status flags still produces its matching alarm with `IsCurrent` and `Occurred` set.